If an update can't start because an application that must be closed first is still running, that item stays in the pending list and produces no finished event. When it is the last of the batch, the batch never ends, so the final shutdown/reboot handling and the "nothing running" notification never happen. A blocked update should count as done for the batch.

Right now the installation loop notices that a process must be stopped. It adds the display name to _openApplications, logs a warning and continues, but leaves the item in _installationList. Only the InstallationFinished handler runs the check after the last pending installation, which goes through CheckAndInformIfNoInstallationAreRunningOrPending before any shutdown or reboot. A blocked item never installs, so that handler never fires for it. The item also keeps the list non-empty, so the batch looks busy forever.

I'll move the tail of the finished handler into a private method, EndBatchIfNoInstallationIsRunningOrPending. The finished handler and the loop can then share it instead of duplicating the shutdown logic. In the blocked branch I'll remove the item from _installationList under the same lock the other paths use. After the loop, if _openApplications is non-empty, I'll call the shared method. The running-or-pending check should keep a batch alive while other installs are still in flight. A test should block the only remaining item and confirm the batch ends once. A second test should check that a blocked item alongside a still-running install doesn't end the batch early.